When I switch between models on this form, the Customize button can stay disabled from the model I picked before. The last switch button in the fallback layout also sits one pixel out of line with the others. The layout does not always refresh properly after the buttons are placed. The form should start each model from a clean state with aligned buttons.

The reset block at the top of the method hides btnCustomize so it does not stay visible from the previously chosen model, and only the tabs turn it back on. It never restores Enabled, though. If an earlier model disabled the button, a later model that shows it would show it greyed out. I reset Enabled to true next to the Visible reset so each model starts from the same state. In the fallback branch for any other index, every switch button sits at x 21 except mSwitchButtons[7], which is at 22, so I move it to 21.

The method probably calls SuspendLayout earlier, but it never calls ResumeLayout. That would leave pending layout work undone after the buttons move. I add this.ResumeLayout() at the very end, after the index branches, so every path reaches it. I still need to check that a matching SuspendLayout exists somewhere earlier in the method. A test should cover three things: the Customize button is enabled after switching away from a model that disabled it, all eight fallback buttons share x 21, and layout is resumed.